The codebase uses several names for the same meaning. For edit rights, the `RightType` values `Allowed`, `Writable` and `FullAccess` all mean "editable", and `Disabled` means "shown but not editable". For date checks, `DateComparisonType.Date` and `WithoutHoursMinutesSeconds` both mean "compare by calendar day". This makes the code hard to read and review. It is also unclear whether two call sites behave the same.

Every place should use one vocabulary: `Update` for editable, `ReadOnly` for non-editable, and `DateOnly` for day-level comparison. Observable behaviour must not change.

In this administration screen, two checks decide whether the selected period has really changed. One is for computed data (`EstCalculee == true`) and one is for entered data. Each calls `DateHelper.IsEqualTo` on `CurrentItem.DateDebutPeriode` and `datePeriodeSelectionnee` with `DateComparisonType.Date`. When they match, it only re-raises `DateDebutPeriodeProperty` on the current item. Further down, twelve `Droit*` properties in the "Property Actions" region each return the constant `RightType.Allowed`. These include `DroitSurchargeDomaine`, `DroitModificationPlanComptable` and `DroitModificationFormat`. The doc comment on all of them speaks of a `DonneeDefinition` modification right, so `Allowed` is being used to mean "the user may edit this".

The cause is vocabulary drift, not a logic bug. Related screens express the same idea differently. The editions code returns `Writable`, and other administration code returns `FullAccess` or `Disabled`. Date comparisons elsewhere pass `WithoutHoursMinutesSeconds` where this file passes `Date`. A reader cannot tell from the call site whether these are the same thing. I want one canonical name per meaning: `Update` for editable, `ReadOnly` for non-editable, `DateOnly` for a day-level comparison.

I could keep the old names as aliases, perhaps marked obsolete, and leave call sites alone. That would keep the ambiguity in every file, and new code would keep picking whichever name it saw first. Rewriting the call sites directly is mechanical and makes each use say exactly what it means. So in this file I replace `Date` with `DateOnly` in both period checks, and `Allowed` with `Update` in all twelve rights. The surrounding conditions and branches stay as they are.

The risk is purely semantic, and it needs checking before I commit to the rename. First, I need `DateComparisonType.Date` to really ignore time of day, the same as `DateOnly`. If it compared something else, the "no period change" branch would start or stop firing for values that share a day but differ in time. The comments in the contract code describe these checks as day-level ("compared by day", "one day before the end"), which is what `DateOnly` should mean.

Second, I need `RightType.Allowed` to map to the same editability as `Update` wherever the rights are consumed. That likely means a converter or binding that turns a `RightType` into enabled or visible state, and it still needs a look. Whether anything refers to these enum members by string name also needs checking; XAML bindings, resources or serialized settings would not be caught by the compiler. `Hidden` keeps its meaning and is left untouched.

The same substitution has to happen in every other file that uses the old names. That includes the contract code, the editions filters and visibility flags, and the other administration view model that returns `Disabled` or `FullAccess`. Once nothing references the old members, they can probably be retired.

For tests, I want three things pinned down. `IsEqualTo` with `DateOnly` returns true for the same day at different times and false for adjacent days. Each `Droit*` property returns `Update`. The code that consumes rights treats `Update` as editable and `ReadOnly` as visible but not editable. A screen-level check that changing only the time of the selected period does not count as a period change would also cover the two branches in this file.